The test for creating a guild whose name differs from an existing one only by letter case ("Herons" vs "HERONS") goes through the CreateGuild helper. That helper likely doesn't drive the real create-guild screen the way a player does. The test should exercise the actual UI flow so the name-conflict message and non-membership outcome are verified through the screen itself.

Right now the second attempt, for "HERONS", reuses CreateGuild, the same helper that set up "Herons". It's probably written for the happy path, so it may skip or work around the screen's own conflict handling. The assertions need a rejected creation: IsFactionMember stays false and the GuildNameConflict text formatted with "HERONS" shows up in messages. I want that driven the way a player drives it.

So after Ned enters, I open the HallGuild prefab with EngineLoop.OpenPrefab and let it settle with EngineLoop.Run(0.1f). Then I set "HERONS" on the UIInput found under the name Input_GuildName and send OnClickCreateGuild with RequireReceiver, so a renamed handler fails loudly. Since the request is asynchronous, I wait with Engine.RunUntil until UIGlobal.UIEnable comes back, then destroy the screen so it can't leak into other tests. The existing assertions stay as they are. I only keep the first CreateGuild("Herons") call as setup.